When the app runs in a language other than English (for example Cymraeg), submitting a quiz never counts as a success. The attempt is not recorded and the student sees no confirmation, though the quiz still closes. Success should be recognised in every language.

Right now the quiz page compares the reply from QuizDataAccess.CallPostQuizSubmitAPI against the fixed English text "Quiz Submitted Successfully". If it matches, the page calls CallPostQuizAttemptAPI and shows the Common_QuizSubmitted message. In every case it hides the loader and closes the quiz. The data access now hands back the localised Common_QuizSubmitted text when the server reports success. So once the language is not English, the literal check never matches, and the attempt call and confirmation are silently skipped. I will compare against LocalizationResourceManager.Current["Common_QuizSubmitted"] instead. That ties the check to the same resource the data access uses, and I will update the comment to say so.

The timed-out submit path in the quiz view model has the same literal check. It needs the same fix, or auto-submission at time-up keeps failing outside English. One edge case: the culture must not change between the call and the compare. The test harness now resets the default cultures on each start, and tests run the flow in Welsh. A test should submit a quiz under Cymraeg and assert that the attempt call and the confirmation still happen.